The report wizard builds resource, export and report-init file paths using Windows backslashes. These break when the web utilities run on a host that expects forward slashes. The 2.5-template branch also tests the wrong template version, so CM25 selections never load their init file.

Right now the constructor builds strFilePath as install path plus "Resource\{lang}\" and strExportPath as install path plus "WebUI\exports\". The template-selection branch then appends "Reports\ReportInitFile.xml". That branch fires on TemplateVersion.CM35. It sets template_ID, reads the init file through ReportInitWrapper and treats the selection list as a single template ID, which is the old 2.5 behaviour, so it should be checking CM25. I am switching the reporting code to TemplateVersion, ScheduleType, InstanceStatus and OutputFormat in place of the DB* and schema enums, so CM25 is the value the history and schedule providers compare against too.

Forward slashes work on Windows and on other hosts, so changing the literals is the smallest fix. Path.Combine would mean reworking every concatenation. The template-list provider builds strRptTempDir the same way and needs the same fix. I probably also need to check whether GetInstallPath ends with a separator. A test should pin the exact path strings and check that the CM25 branch reads the init file.